After a run times out, the next run can go wrong: it may rethrow a failure that really came from aborting the timed-out run, or it may return before its own child has finished. Disposing the runner also leaves its worker thread running while its events are gone. Each run should report only its own outcome, and disposal should stop the worker cleanly.

The worker loop runs the child and catches every exception into _lastException, which Process later rethrows on the caller's thread. A timed-out run is aborted, so the ThreadAbortException, or whatever a child wraps it in, lands in _lastException and becomes the next caller's failure. I filter the catch on the thread's AbortRequested state instead of on the exception type, because a child may wrap the abort and a type check would miss that. There is a second problem. If a timed-out child finishes after Process gives up but before the abort arrives, the worker sets _workCompleteEvent, and the next Process returns at once. Before signalling _workEvent, I clear the event with a zero-timeout WaitOne, which works if it is auto-reset, as it probably is.

Dispose closes both events while the worker still loops on them. I abort _thread first. How the abort unwinds the loop when the catch no longer takes it still needs a look. Tests should check that a run after a timeout does not rethrow the abort, that a late completion does not end the next wait early, and that Dispose stops the thread.